When a host's ping fails, its indicator turns red, but on the next timer tick the "<name> hatte keinen Ping" message never appears. A host that went red should be reported on the following tick, before the next ping updates the indicator.

In t1_Tick the control checks whether pingAnzeige.Image == Properties.Resources.ping_red. The failure branch also assigns Properties.Resources.ping_red. This is a reference comparison. The generated resource property probably builds a fresh Bitmap on every access, so the image that was assigned is never the same object as the one compared. The check is therefore always false and the message is dead code. Comparing pixels would be heavy and fragile. The simpler route is to read the red image once into a field, ping_rot, and use that one instance for both the assignment and the comparison. Any other place that sets the red image probably needs a look so it uses the same field.

The test puts the control in the state a failed tick leaves behind, with pingAnzeige.Image set to ping_rot. It then runs t1_Tick against 127.0.0.1, which should answer. The test should check that exactly the message "lo hatte keinen Ping" appears, and that the indicator afterwards shows green (0, 255, 0) because the new ping succeeds.